Some StartTests are order-dependent and fragile. The ribbon visibility test assumes the add-in is not yet activated, but state left by earlier tests can make it fail. The scripted host test prepares configuration by running the host in a setup mode. Both tests should be deterministic and isolated.

The ribbon test creates an InsightRibbon and checks that RefreshGroup is visible before activation, hidden after, and that the activate button is enabled. All three depend on the static InsightAddIn.IsActivated flag. That flag probably lives for the whole test process, so if an earlier test activated the add-in, these assertions break depending on run order. I will store the current value, force it to False, run the assertions inside Try, and restore the stored value in Finally. Restoring it rather than just resetting it keeps any test that runs later from seeing changed state. The test should prove the pre-activation behaviour when IsActivated is explicitly False.

The script test calls RunHost("-setup") to prepare configuration before it runs the actual script. That starts an extra process, and it ties this test to the setup path, which should not be what it exercises. I plan to call a direct helper, AddIn.UseShippedConfiguration(), to set up the shipped configuration in-process. That helper still needs to be written or checked in the test support code. The assertions on the ready line stay as they are.